In the skill screen, if the fused card can't be found after a fusion, the UI stays unresponsive because input is never restored. Also, the lock button from the mileage fusion screen doesn't go to lock mode like the other fusion screens do. Both should behave consistently.

CoPlayMixEffect turns off UI camera input while the fusion animation plays and turns it back on before the result popup. When the lookup by mixedCardSeq returns null, it only logs "Invalid mixedCardSeq" and exits with yield break. That early exit skips the re-enable, so the player ends up with a dead UI. The simplest fix is to call GameGlobal.Instance().SetActiveUICameraInput(true) right before the yield break. I'll also update the doc comment so it no longer says input stays off. Restructuring the coroutine to re-enable input in one shared place would be more invasive than this single exit needs.

Separately, the lock button handler sends MIX and MIX_LIST into INVEN_LOCK with a back-button hook, but it leaves out MIX_MILEAGE. That makes mileage fusion behave unlike the other fusion states, so I'll add it to that condition. Tests should check two things: input is active again after a missing-card fusion result, and pressing lock in MIX_MILEAGE moves to INVEN_LOCK and registers OnButton_btn_lock_message.